In the projects explorer bar filters, the date pickers for due date and creation date ranges keep disabling dates from earlier openings. If a user changes the opposite bound, or clears it, the calendar still greys out days that an old bound ruled out. Valid dates then cannot be picked. Each time a calendar opens, it should disable only the dates that the current opposite bound excludes.

Each of the four DropDownOpened handlers (dueDateFrom, dueDateTo, createdFrom, createdTo) looks up the XamMonthCalendar inside the editor's template with Utilities.GetTemplateChild. It then reads the ProjectsFiltersViewModel from DataContext. If the opposite bound, such as SelectedDueDateFrom or SelectedCreatedTo, is not null, it disables the range of dates on the wrong side of that bound. The calendar instance probably lives on in the template between openings, so its DisabledDates collection keeps growing. Nothing ever removes a range added during an earlier opening. A user who moves the "from" date back, or clears it, still finds the old range blocked in the "to" picker.

The simplest fix is to clear DisabledDates on the calendar right after fetching it in every handler. Then the ranges are rebuilt from the view model's current values. When the opposite bound is null, the calendar ends up with nothing disabled, which is the correct result. I could instead track and remove only the range each handler added. That would need stored state per calendar and brings no benefit, because these handlers appear to be the only writers of DisabledDates. That last point still needs a check.

A test should open a picker with a bound set, then change or clear that bound and reopen the picker. It should confirm that only the current range is disabled, or none at all.